In the Trading, Profit and Loss and Balance Sheet grid reports, double-clicking an account row does not open anything. The account name shows with a mark and a space in front of it, and the drill-down never recognises the name. The Closing Stock row on the right-hand side cannot be drilled into either. Users expect both to open their detail, as group rows already do. Clicking an account name in either name column should open that account. Clicking Closing Stock should open the closing stock detail. Group drill-down must keep working as it does now.

The drill-down handler in frmGridViewReportLst looks at the current cell's text and tries to map it to a master code. It first tries column 0, then column 3, against master type 1, which are the group rows, and sets CtrlFlag to 1. After that it tries the same two columns against type 2, the accounts, and sets CtrlFlag to 2. The type-2 assignments already strip the leading character with Trim(Mid(Trim(...), 2)), because account rows carry a mark and a space before the name. The conditions guarding those assignments, however, pass the raw trimmed cell text to MasterName2Code. With the mark still attached, the lookup probably returns 0, so the account branches are dead code. That mismatch between the test and the assignment is the whole account bug.

The fix is to make each type-2 condition use the same stripped expression as its assignment, for both column 0 and column 3. I considered stripping the mark once into a local before the If chain. But the type-1 tests must keep seeing the raw text, since group rows have no mark. Keeping the condition and the assignment textually identical is the smallest change that can't drift apart. Mid from position 2 on an empty or Nothing cell gives an empty string, so blank rows still fall through with no match.

Closing Stock is not a named master that MasterName2Code can resolve. I add an explicit first branch: when column 3 is the current column and its trimmed text is exactly "Closing Stock", set rwmastercode to 115 and CtrlFlag to 1. It goes first so that no name lookup can claim that row before it. It applies only to column 3, where that row's text sits. Column 0 behaviour is untouched.

The comment above this block says the report filters must supply at least eleven entries. The filter form's date-wise branch builds only ten, with five "N" flags. That list gets a sixth flag, and its comment changes to say 5 to 10 are the option flags. Other places that build ReportFilters probably need the same check. A test should confirm several things. Clicking a marked account name in column 0 and in column 3 yields that account's code with CtrlFlag 2. A group name still yields CtrlFlag 1. Clicking Closing Stock in column 3 yields 115 with CtrlFlag 1. The date-wise run from the filter form opens without an index error.